When a user enters an arch radius smaller than half the arch span, the rise is computed from the square root of a negative number, so the arch depth becomes NaN. Such a radius should be rejected and the previous valid radius kept, so the form never holds an impossible arch.

When `dbRadius` differs from the stored `mdValue` by more than 1.0e-3, the handler resets `mWidth` to -1.0. It then derives `dbDepthArch` from the sagitta inverse, R minus sqrt(R² − B²/4), with B taken from `dbLengthArch`. Nothing checks the radius first. Once R is below B/2 the term under the root goes negative, `Math.Sqrt` returns NaN, and the NaN ends up in the depth field and whatever reads it next. The code comment already warns about this but does nothing about it.

I'll guard before any state changes. If `dbRadius.dValue` is less than half of `dbLengthArch.dValue`, I'll write `mdValue` back into the radius and return, so `mWidth` and the depth stay untouched. I prefer this to clamping the radius to half the span, because clamping would silently turn the input into a semicircle. R exactly equal to B/2 is not refused; it gives a zero root and a depth equal to R. Tests should cover the 4250/4000 case giving 500, a radius below half the span restoring the old value with depth unchanged, and the boundary value.